When the DXF file behind a drawing in the open project is edited outside the application, the project is not told, so the user keeps working on a stale drawing. Changes to those files should be noticed and offered for reloading, for each project's own drawings.

The CAD drawing service interface today only imports a drawing through ImportCADDrawing, with a transformation, an optional colour factory and units. It already declares a CADDrawingChanged notification, but nothing in the interface lets a caller say which drawing files to watch or stop watching. So I am adding two members: one that starts watching the file of a given DXF scene node, whose path sits in the node's tag, and one that drops all watchers. I keep them on the same service because it already owns the drawing and the change event. A separate watcher service would split that ownership.

Callers have to change as well. ProjectViewModel should start a watcher for every "Dxf" node when a project is set, and for each newly imported drawing. It should clear the watchers when the old project goes away. Since the watchers belong to a project, the service registration moves from singleton to transient. That way projects do not share or clear each other's watchers. Tests should check that clearing stops notifications and that a node without a usable tag does not throw. That last case probably still needs a look in the implementation.